When several camera slots in a recording are in use, every one of them gets marked as previewing, but only the last is actually shown in the live panel and cleared on the next refresh. The others stay flagged as previewing indefinitely. Only the slot that is really displayed should be marked as previewing.

The loop over recording.Cameras sets Previewing to true on every slot with InUse and overwrites previewSlot each time, so previewSlot ends as the last in-use slot. Only that slot is bound to the single live panel, and the existing comment says only it is cleared on the next refresh. Every earlier in-use slot keeps Previewing set with nothing that will ever reset it. I'll keep the loop only for picking previewSlot and set Previewing once, inside the previewSlot != null branch, just before the panel is bound. I could instead clear Previewing on all slots at refresh time, but that would mean changing the clearing code I haven't checked. Setting the flag only on the slot that is shown keeps the flag in line with what the user sees.

If no slot is in use, nothing gets the flag, same as now. The comment above the loop needs rewording, since it describes the old behaviour of flagging every slot. A test should use two or more in-use slots. After the preview refresh, only the last in-use slot should have Previewing true. After the next refresh, no slot should have it.